The TestData fixture sets up a fresh GoldMine/QuickBooks environment for each test, but it leaves behind whatever the QBIntShared user settings were last saved with. Tests can then depend on leftovers from earlier runs or other tests. Each test should begin from the settings of a fresh install.

The TestData constructor creates the data directory and points GOLDMINE_DATA at the GoldMine file. It registers a QBFC7 session manager CLSID and fills a few fields on ThreadHelper.sharedSettings (QBWPath, HasQBAccess). It never touches the persisted settings object in QBIntShared. Those settings probably survive across runs in the user's config, so a value saved by one test or by an earlier session leaks into later ones. That makes results depend on order and on the machine.

I want to call Reset on QBIntShared's Properties.Settings.Default before the explicit overrides run, so they still apply on top of clean defaults. The Settings class is most likely internal to QBIntShared, so the test project can't reference it directly. I'll locate it through the SharedSettings type's assembly and call Default and Reset by reflection. Renaming that class would break this only at runtime, which is worth remembering. A test should check that a setting changed in one test reads as its default in the next.